The three packaging routines in this file each build the mksquashfs command line in a local string named movOne. Nothing in that name says what it holds, and readers have to trace it down to executeCommand to learn that it is the step that packs the movie folder into the final .movie file. Across the project, placeholder and joke names like this make the code harder to follow. The local should get a name that says what it is. The command text, the order of the steps and the progress updates must stay exactly as they are.

Each of the three packaging paths in this file builds its mksquashfs command in a local called movOne. All three strings are the same. They run _rutaSquashfs_tools plus "mksquashfs", taking the source folder _rutaDestino + _movId and writing the output _rutaFinal + _movId + ".movie". The flags are -noI -noD -noF -all-root -noappend. The local is built early, before progBarProcessAvance(30). It is only used at the end, after progBarProcessAvance(85), in executeCommand(movOne). The comment near the first one says it runs last because the package holds only what the folder contains when mksquashfs reads it.

The trouble is only the name. "movOne" says nothing about the squashfs packaging step. The other commands built nearby have plainer names, such as ts, frag and dash, so movOne stands out and makes a reader scroll down to see what it is for. Names are being cleaned up in other files too: list02, prueba, someColor2, CookEggsAsync, x and json_lang are all getting descriptive names. This rename belongs to that same cleanup.

I'll call it squashfs. It matches the tool and the style of the neighbouring locals, which name the command by what it produces or which tool it runs. I thought about a longer name like comandoSquashfs. The short one fits better with ts, frag and dash, and it keeps the long concatenation lines from getting wider. I won't pull the shared string into a helper method, even though all three copies are the same. That would go beyond a rename. This task only asks for clearer names, with no change in behaviour.

Each method has exactly two uses: the declaration and the executeCommand call. I need to rename both in all three methods. I'll check that no other reference to movOne is left in the file. I'll also check that nothing named squashfs already exists in the same methods, since a clash would not compile. The string must stay character-for-character the same, including the spacing around the flags and the ".movie" suffix. The progress calls at 30 and 85 and the position of executeCommand as the last step also stay where they are. The comment that explains the flags mentions mksquashfs and not the variable, so it still reads correctly.

As far as this file goes, nothing else needs to change. The variable is local in each method, so no other code can refer to it. The related renames in other files, such as json_lang to xml_lang in langXml and CookEggsAsync to BuscarPeliculasAsync, are separate edits. Each of those needs its own call sites updated, and they don't depend on this one.

To test this, the command string passed to executeCommand should be the same as before for all three packaging paths, given the same _rutaSquashfs_tools, _rutaDestino, _rutaFinal and _movId. It should still be the last command run, after the folder contents are final. If executeCommand can be faked to record its arguments, a test can check the exact mksquashfs line and that it comes after the ffmpeg, mp4fragment or mp4-dash steps. At the least, a build that compiles and one end-to-end run producing the same .movie file would confirm the change.